A TagInfo built from an existing tag records the tag's C# class name as its type. A TagInfo built from a type string records the XML/enum type name, so the two can disagree for the same tag. The type should match the data-source naming. The graph-name pattern also matches names with no graph number, and it should only match names that carry a number.

Today the TagInfo(BaseTag) constructor sets tagType from tag.GetType().Name, which is the CLR class name. The attributes, though, are looked up by tag.getXmlType() through DataSourceTags.getTagAttr. That means the type string and the attributes come from different naming schemes. Anything that compares tagType against the names used elsewhere, probably the names that DataSourceTags works with, can miss. I'll derive the type from the same source as the attributes with DataSourceTags.EnumToType(tag.getXmlType()), so both fields agree. I still need to check that EnumToType covers every xml type a BaseTag can report.

Separately, regexGraph uses graph([0-9]*), so a bare "graph" with no digits matches, and the capture group comes back empty. Any caller that parses that group as a number would then fail. Changing the group to [0-9]+ requires at least one digit. Tests should cover "graph3" matching with "3" captured, plain "graph" not matching, and a tag-built TagInfo having the enum-derived type rather than the class name.